When I split an element whose effect has a key-framed property, such as an opacity effect with key frames, the resulting pieces should keep that animation. Both halves of the split need the same key frames as the original, otherwise splitting silently changes how the clip looks after the cut.

`ElementStructureService.SplitCore` returns the new pieces it creates. For a single element cut at one second, that is one piece. The piece is probably built by copying the element through `CoreSerializer`. Today that serializer writes only an object's properties and child collections. A key-frame animation attached to a property such as `OpacityEffect.Opacity` is not part of that document, so the copy probably comes back with a plain value and no animation. The fix belongs in the serializer: write each expression property's expression and key-frame animation under its name and read them back. Patching split to copy animations by hand would leave every other serializer-based copy broken in the same way.

This test pins the split behaviour from the outside. It builds a two-second element with an `OpacityEffect` whose `Opacity` carries a `KeyFrameAnimation<float>` with one key frame of value 50, then splits it at one second. It checks that exactly one piece comes back, and that both the original and the piece report a single key frame with value 50 through `GetKeyFrameAnimation`. Setting the animation needs a cast to `Property<float>` and the `Beutl.Animation` import. I deliberately do not assert key times, since whether split shifts them is a separate question.